In the registration list page, the title text (the type name in brackets plus the content) and the remark are written into the table exactly as stored. When someone types characters such as <, > or & into these fields, the table renders them as markup: text vanishes, the layout breaks, or unexpected elements appear. These free-text fields should always appear as the literal text the user entered.

The loop builds each table row by concatenating row values into a StringBuilder. The link cell puts tcName and the Content column straight between the anchor tags, and the remark cell does the same with Remark. Nothing escapes them, so any markup characters in user-entered text are parsed by the browser. The fix is to pass these three values through HttpUtility.HtmlEncode at the point where they are written. Encoding when the page is output keeps the stored data unchanged and leaves the other places that read these columns alone. The alternative, cleaning input when it is saved, would change existing records and would not cover rows that are already in the database. HttpUtility lives in System.Web, so I need to check that the file can see that namespace. I also need to check that nothing upstream already stores Content or Remark in encoded form, because that would show up as double-encoded entities such as &amp;lt;.

The numeric and date cells and the values passed to edit() and TrainNewList() are left as they are. StatusName, RegisterID and stuNum are still concatenated raw, and it is worth checking later whether they can hold user text. A test should save a Content and a Remark that contain "<b>x</b> & y" and confirm that the page shows that exact string as plain text. Clicking the title should still open the edit dialog for the right ID.